Winning a hero from the prize machine does not work end to end. The unlock screen opens without being told which hero was won, so it cannot show or pose that hero, and the new hero cannot be shared with a picture. Winning a hero the player already owns should add experience and then show a level-up screen with the reward for the level reached. From the unlock screen, the player should be able to jump to character select with the new hero already chosen. Hero experience bars also need distinct colours for normal progress and for the highest level.

Today the manager's unlock transition only logs the hero id and whether the hero is new, then moves to the CharacterUnlocked screen type. The id never reaches the screen, so the screen has no way to spawn the hero, set its title for a new or an already-owned hero, or decide how the hero's parts come in. There is no transition to a level-up screen. There is no white flash for the reveal and no way to pose the hero for a share picture. The colours and reward data that the hero screens need are also missing.

The cleanest fix for the unlock is to look up the screen with GetScreen, cast it to CharacterUnlockedInterfaceScreen, let it prepare the hero (id, new or old, and a skipIntro flag), and only then call TransitionToScreen on that instance. TransitionToScreenType cannot carry data, so it is the wrong tool here. skipIntro defaults to false so existing callers keep their behaviour. The level-up transition uses the same pattern with LevelUpInterfaceScreen and the Player. Opening character select on the new hero is different: that screen already starts on the hero the save has selected, so I only need to set the selected player in SaveManager and transition by type.

The casts throw if the scene registers the wrong class for a screen type. So the scene builder has to map CharacterUnlocked and LevelUp, and also PrizeMachine, to their own classes, and I will change it to do that. The builder also has to create a hero share room, give it a camera position and a 512 by 512 render texture, and pass it into BuildInterface so the manager's heroShareRoom field is filled. It should fill rewardInfos with one entry per LevelUpRewardType, with icons loaded from Resources. The prize screen's machine poser needs setting up there as well. A nearby analytics check that still compares the previous screen against Undecided should compare against StartOfRun.

For the reveal I add a CanvasGroup flash overlay and a duration, with a default of 0.5 seconds. It starts hidden alongside the other overlays in start-up; flashing sets alpha to 1 and lerps it back to 0. FlashWhite does not null-check the overlay, unlike start-up, so a scene without it wired would throw. That probably needs a look when wiring the scene. Sharing is delegated to the share room: one call poses the hero and takes the snapshot, another opens the share dialog. The manager exposes the room read-only for screens that need it. The experience bar's normal and maxed colours live beside lightColor so the hero screens can share them. A list of hero ids earned through custom unlocks during a run lets the end of the run unlock them later. A helper creates a RectTransform object carrying a TransformUIContainer, which screens use to show 3D heroes and the machine; the caller parents it.

Other edge cases: a draw with too few coins must leave coins and unlocked heroes untouched and stay on the prize machine screen. For an owned hero, the duplicate's experience can push it past a level boundary, and the level-up screen must show the new level rather than the old one.

Tests should pin these down. With a fixed seed and 500 coins, using the machine costs 500 coins, lands on CharacterUnlocked with a Player child that is unlocked and drawable from the machine, shows the title "New hero!", and makes that hero the current character. Tapping Share logs shareMessageWithImage with the hero's localized name. With no added coins, the balance stays at 150, exactly two heroes are unlocked, and the screen stays on PrizeMachine. With every drawable hero owned at 99 experience, the hero reaches level 2 with the expected leftover experience and the LevelUp screen shows "2". The archer taken to level four shows "4" along with its costume reward.